LiveEngine builds a bar store and a corporate-action store in its constructor, keeps them in fields, and apparently never uses them. That is dead state, and it adds extra database-backed objects to every engine. I want the unused stores gone, with no change in behaviour.

In the constructor, LiveEngine builds a BarStore and a CorporateActionStore from the same db and clock it uses for the catalog, universes and StoredHistory. Each is kept in a readonly field, _bars and _actions. As far as I can tell, nothing in the class reads those fields. Historical data probably goes through _history, which would make them leftovers. LiveEngine is a partial class, so before deleting anything I still need to search every partial file for _bars and _actions. I also need to check that constructing these stores has no side effect the engine relies on, such as schema setup or registration.

If both checks come back clean, the fix is to delete the two fields and their initialisations. The constructor signature stays as it is, so callers need nothing new. The other stores, the catalog and the history are untouched. I don't see a new test to write here. The existing engine tests should still pass, and the build will fail if any partial file still refers to the removed fields.